Several names in the editor network and popup code are misspelled or misleading. A decryption helper calls its decryptor `encryptor`, the HMAC helper uses the unclear names `ihashedCodeKey` and `hmcsha256`, and public methods are spelled `SetMehotd` and `Dissmiss`. These names make the code harder to read and to search. They should read correctly, with no change in behaviour.

In `EncodeHmacSha256`, the UTF-8 bytes of `encryptKey` go into a variable named `ihashedCodeKey`. What that name means is unclear, and the key is never hashed first: it goes straight into the `HMACSHA256` constructor. So I'll call it `keyBytes` and rename the instance `hmacSha256`. Further down, the AES helper sets the key, calls `aes.CreateDecryptor()` and stores the result as `encryptor`. That reads as if the method encrypts, so it becomes `decryptor`. All of these are locals and the output does not change.

The same cleanup reaches public members in other files: `SetMehotd` becomes `SetMethod` on the request class, and `Dissmiss` becomes `Dismiss` on two popup classes. Every call site I know of is updated in the same change. I still need to search the project, including scene or prefab button bindings that might refer to `Dissmiss` by name, since the compiler won't flag those. A test should pin down that the HMAC hex output and the decrypted bytes stay the same for fixed inputs.